The string table's two lookup methods have names that read poorly at call sites and do not follow the usual .NET vocabulary. The one that finds a position by name should read like a standard "index of" lookup, and the one that fetches an entry by sort order should read as getting a label. This source file also carries two unrelated helpers: one reads an embedded resource, the other serialises a character map. They make the file harder to follow. The table should keep its current behaviour under the clearer names, and the file should hold only what belongs with it.

StringTable2 implements IResourceLookup2 and exposes two lookups. GetNameBySortOrder scans every entry with Single, so it costs time in proportion to the table size and throws when no entry, or more than one, has the requested sort order. GetIndex does an ordinal, case-sensitive match and returns the first matching position. On a miss it also returns 0. Both work. The problem is the names: one is long and mixes two ideas, and the other does not match the IndexOf convention that readers of C# expect.

I'm renaming them to GetLabel and IndexOf and leaving the bodies alone. A rename is the smallest change that fixes readability. Keeping the old names as forwarding aliases would leave two ways to call the same thing and would probably widen IResourceLookup2 too, so I'm not doing that. Because this class implements that interface, the interface members probably need the same rename. I still need to confirm which members the interface actually declares, and then update every caller and any other implementer so the build stays consistent. The rename must not change behaviour. IndexOf still returns 0 on a miss, as its doc comment warns. Fixing that is a separate question, and the callers that depend on it are worth reviewing separately rather than folded into a rename.

The other part is clearing out EmbeddedResourceReader and PayloadWriter. Neither depends on StringTable2 or FormatSpec, and both make the file longer and less focused. Before removing them here I need to find every caller of ReadEmbeddedResource and SerializeCharMap. Each one either needs the class available somewhere else, probably in a file of its own, or the call is dead and can go. I'll only know which once I search the project. If they move, the code should move verbatim.

There are some details I must not disturb if the classes move. ReadEmbeddedResource lists names from the assembly of EmbeddedResourceReader but opens the stream from the assembly of ResourceHost. Today those may well be the same assembly, but after a move that assumption needs checking. It throws InvalidOperationException when no name matches, and it returns an empty array when GetManifestResourceStream yields null. SerializeCharMap relies on the exact order of its encoder and StreamEncoder calls, because that order is the output layout. It shares one static BinaryEncoder across calls. The count it writes must equal the number of pairs its loop emits. Each character is written high byte first, and each code is a single byte, which stays inside the 00 to FF bounds. Some of its members, such as the long-named encoder method, have unclear names. I'll leave them as they are rather than guess at what they mean.

For edge cases, an empty charMap should still produce the header and trailer with a count of zero. A character above 0xFF should still split into a nonzero high byte and the low byte. GetLabel should still throw for a missing sort order and for a duplicated one, and IndexOf should still return the first match when names repeat.

Tests should pin down that behaviour is unchanged. For IndexOf, cover the first-match result, case sensitivity, and the current 0 on a miss. For GetLabel, cover the value returned for a unique sort order and the exceptions for zero or several matches. If the helpers survive elsewhere, a byte-for-byte comparison of SerializeCharMap output for a small map, an empty map and a map holding a character above 0xFF would catch any accidental reordering. A test of the no-match exception in ReadEmbeddedResource would confirm the resource lookup still behaves the same.